Calling ToString on GameConfigInfo, which is used to dump a config for logging or debugging, serializes more than the config's own data and can fail or produce confusing output. It should give a JSON object built only from the config's public fields.

Right now ToString just hands the whole object to JsonMapper.ToJson(this). LitJson's object export walks public properties as well as public fields. So any computed or convenience property on GameConfigInfo ends up in the output too. If such a property returns a Unity type, a derived value, or something that throws, the dump probably breaks or gets noisy. The actual configuration is the set of public instance fields, so those are what I want to write.

I'll build the object by hand with a JsonWriter. I reflect over GetType().GetFields(BindingFlags.Public | BindingFlags.Instance), and for each field I write its name as the key. I then pass its value to JsonMapper.ToJson(value, writer), so LitJson still handles lists, nested objects and nulls. Nested objects are therefore still exported LitJson's usual way; only the top level is restricted to fields. Using GetType() means a subclass's public fields are included too. A test should check that the output parses as JSON, contains every public field name with its value, and includes no property names.